The scripted driver that plays the game through text commands does not act the way a player does. Its "type" command only sets an input field's text, so menus that react when editing ends, such as a name or address field confirmed with Enter, never respond to scripted input. "press" also acts on buttons, toggles, sliders and dropdowns that are disabled, which no player could do. The "show" listing also gives no sign of which controls are disabled. Typed entries should be committed as a player would commit them, pressing a disabled control should fail with a clear error, and the listing should mark disabled controls.

Today the "type" case looks up the object and writes the InputField's text directly. Nothing else happens, so any menu logic wired to onEndEdit, or code polling for the Return key in the frame the edit finishes, never runs. Scripts that fill a field and expect the menu to move on therefore stall. Press, for its part, goes straight to isOn, slider value, dropdown value or the wired method without looking at the control's state. Show prints the text, isOn, value and so on, but not whether the control is interactable.

For typing I want a small helper that does what a player does. It sets the text, holds Return, runs one frame through EngineLoop.RunFrames with FrameTime, fires onEndEdit with the text, and then releases Return. I fire onEndEdit myself, inside that frame's key-down window, rather than relying on the field to notice Enter. The field probably only ends editing when it is focused, and focus is a UI detail the driver does not model. Keeping Return down while the event fires means handlers that also check for the key see it pressed. The empty-string case stays as before, since a missing third word still types "".

For press, I take the object's Selectable. If it exists and is not interactable, I throw an ArgumentException naming the object as locked, before any branch runs. Objects with no Selectable behave as they do now. Show gets a matching " locked" marker right after the text, so a script author can see why a press would fail. A test should pin down three things: typing into a field wired to onEndEdit reaches the handler with the typed text, pressing a non-interactable toggle throws and leaves isOn unchanged, and the listing marks it locked.